The tournament level-fail screen throws when there is no saved level data for the current level, so the popup breaks. The heart-fail animation also plays even when the player has infinite lives or a full set of five. Both should behave correctly.

When the fail screen starts, it fetches `ld` from `UserProfile.instance.GetLevelData(UserProfile.CurrentLevel, string.Empty)` and reads `ld.LevelScore` straight into the FB_Connect score text. If nothing is stored for that level, `ld` is null. That probably happens on a first attempt that ends in failure. The null read throws, and the rest of the setup, including the music and the heart handling, never runs. I'll guard the score text with a null check and leave it untouched when there is no data, instead of writing a default value. I'm not sure of the right placeholder, so I'd rather keep whatever the prefab already shows.

The heart condition is `!isInfiniteTimer || livesCount != 5`, which starts `HeartFailAnim` whenever either half is true. That means it still runs with infinite lives as long as the count isn't 5. The intent is to animate a lost heart only when lives are finite and not full, so the operator should be `&&`.

A test should cover four cases: a level with no saved data must open without an exception, infinite timer must not start the animation, finite lives at 5 must not start it, and finite lives below 5 must start it.